The 3D UI camera sits too close to the scene. With its current eye distance, 3D UI elements look oversized and can crowd or spill past the screen edges. Pull the view back so the 3D UI content fits comfortably on screen. The 2D camera should stay unchanged.

In the UI setup, Camera3D is a UiCamera whose view comes from Matrix.CreateLookAt with the eye at (0, 0, 30), looking at Vector3.Zero with Vector3.Up. That view is multiplied by a perspective projection with a PiOver4 field of view, aspect SX / SY, and near and far planes of 0.1f and 1000f. At a distance of 30, content around the origin takes up too much of the frame. The simplest fix is to move the eye further out along Z, to 45. Widening the field of view would also shrink things, but it would add perspective distortion. Scaling every 3D element would mean edits elsewhere.

The projection stays as it is. A depth of 45 sits well inside the 0.1 to 1000 clip range, so nothing new gets clipped. Anything that assumes the old distance of 30, such as picking or layout math, probably needs a check. A test could assert that the eye position is (0, 0, 45) and that a unit at the origin projects to the expected smaller screen size.